When the save file cannot be written (for example, a directory sits where the save file should be), calling SaveState never returns and the game freezes. Saving should instead be given up quietly and play should carry on, because a failed save must not hang the game.

SaveState wraps the file write in a try with an empty catch. That sits inside a loop which, as far as I can tell, only ends on a successful write. Some failures never clear up, such as the path being a directory. In that case the loop retries forever and the game thread is stuck. Adding a retry counter or a delay would only postpone the same result. I'll add a break in the catch so the save is abandoned and control goes back to the game. Whether a partially written file can be left behind in other failure modes still needs a look.

The test deletes the saves file and creates a directory with the same name, so opening it as a file fails. It runs SaveState on a Task and waits 5000 ms, so a regression fails the test instead of hanging the suite. After that it steps five frames and asserts that game_mode is still 2, meaning play went on. A finally block removes the directory so later tests are not affected. This needs a using for System.Threading.Tasks.